When AktualisiereDruckauftraegeStatus is called with an empty list of print job keys, it builds an update statement containing "IN ()". The database rejects that, so the call fails. An empty list should be a harmless no-op that reports no error, in the same way the related print-job status update treats an empty list.

Right now AktualisiereDruckauftraegeStatus always builds its parameters. It then replaces <<PlatzhalterJobnrIn>> in _SqlUpdateDruckauftraegeStatus with string.Join(",", druckauftragKeys) and runs the statement. With no keys the clause becomes "IN ()", which is invalid SQL, and the existing comment says so. Nothing guards against it, so the error comes from the database rather than from a clear decision in this method. The fix I want is an early return of an empty FehlerObjekt when druckauftragKeys has no elements, placed before any parameters or SQL are built. I could feed a dummy value into the IN list instead, but that still costs a round trip. An early exit is simpler, and SetzeDruckjobStatus gets the same guard.

One edge case needs care. The zero-rows-affected path logs and returns an error, and an empty list must not land there, because nothing was requested. So the guard has to sit ahead of FuehreStatementAus. The summary and the inline comment also need updating to describe this. A test should check that an empty key list returns an empty FehlerObjekt and that FuehreStatementAus is never called. Non-empty lists should keep their current behaviour for zero and partial updates.